In the custom protocol info grid, three things are broken. Edits to the input type column are not saved to the row's data. The factor and offset columns stay editable when the rest of the grid is locked. Selecting a row past the end of the list leaves the grid stuck in loading state, so later edits are ignored. All three need fixing.

In the selection handler, the code sets `_isLoading`, then bails out early when `dataGridViewCustomProtoInfo.CurrentCell.RowIndex >= nCount`. That early return skips the `_isLoading = false` at the end. Any handler that checks the flag probably then treats every later event as part of a load and ignores it. I'll clear the flag just before that return, not restructure into try/finally. The sibling grids (custom write group, specify write group, LED state) have the same pattern, so they get the same one-line fix. An exception still leaves the flag as it was, and I'm not changing that here.

The cell-value-changed handler maps several columns back onto `tempFollowCustomInfo`, but `colInputType` has no branch. I'll loop over `Common.AdapterEnum.DefaultInputTypes` and pick the entry whose `Common.AdapterEnum.Text` matches the cell string. If nothing matches, the old `InputType` stays. In the enable/disable method, `colFactor` and `colOffset` need `ReadOnly = !bEnabled` like the other columns.

Tests should cover three things. Selecting past the end followed by an edit must still update the data. Changing the input type must persist. Disabling the grid must lock factor and offset.